When an order with several lines is saved from this form, every line is stored with the order's grand-total piece count as its Pcs instead of its own quantity. A two-line order with 10 and 5 pieces saves 15 on both lines, which corrupts the per-line quantities downstream. Each line should carry the sum of its own rows, and the order total should still be the grand total. Also, when saving fails, the form should stay open after the error instead of closing as if it succeeded. Errors while styling the grid's total row are currently swallowed silently and should be reported and logged like other errors.

When the form builds order lines, it loops over group indices `i`. For each one it walks the grid rows with `loop < dataGridView1.Rows.Count - 1` and picks the rows whose column 16 equals `i`. From those rows it collects sizes, color ids and names into an `OrderTransaction`. For Pcs, though, it reads column 15 of row `Rows.Count - 1`, which is the Total row. So `Pcs__IT_Pcs` gets the grand total for every line, and `TotalQty` is set from that same value. The existing comment even says so. Per-line quantities are wrong whenever there is more than one group.

The inner loop already visits exactly the rows that belong to the current group, so I'll keep a running `dblPcs` there, adding column 15 of each matching row. After the loop I'll assign that to `Pcs__IT_Pcs`. `TotalQty` still comes from the Total row, but read directly rather than through the line object, so it keeps its meaning. I prefer summing in the existing loop over a second pass or a lookup per group, because the group-membership test is already there. The loop bound already excludes the Total row, so it can't be double counted. I'll rewrite the comment to match. One edge case: unlike the size cells, column 15 is converted without a null or blank check. An empty row total would throw and land in the catch. Whether column 15 is always filled for data rows still needs a look.

Separately, the catch handler earlier in the form shows and logs the error but leaves `DialogResult` as it was. So a failed save can still close the dialog as if it succeeded. Setting `this.DialogResult = DialogResult.None` there keeps the form open so the user can correct things. The method that colors the last grid row has an empty `catch (Exception)`. I'll give it the same LogMessage, MessageBox and `WriteExceptionLog` treatment as the other handlers, so styling failures become visible.

A test should cover an order with two groups with different row totals, checking that each saved line's Pcs equals its own group's sum and `TotalQty` equals the Total row's value. It should also force an exception during save and confirm the dialog stays open with `DialogResult.None`.